The cave generator tags its crossing cells, the spots where a walkable route meets a flyable gap, as Flyable plus Horizontal. Nothing else in the project treats that combination consistently. The dungeon builders that look for an anchor cell and the tilesets that draw chasm crossings and effect edges are moving to the plain movement flags. The cave layouts need to mark those cells so that the builders and tilesets, which match on movement flags, can still find them. Otherwise anchors and crossing tiles may go missing.

Right now the cave generator sets several special cells in its layouts to GridFlags.Flyable | GridFlags.Horizontal. In the first layout that is the cell at [2,2], where the Passable row through [0,2] and [1,2] meets the Flyable column through [2,0] and [2,1]. In another layout it is the diagonal run plus [0,2], [2,0] and [3,0]. In a third it is [1,1], surrounded by Flyable-only cells. Horizontal is a descriptive marker that callers would have to know about. Meanwhile BridgeTrollDungeon, DeepSwampDungeon and GoldAssassinDungeon are changing their anchor searches to require both Flyable and Passable. The ice cave chasm pattern is changing to match a centre that is exactly Passable | Flyable.

The simplest consistent fix is to mark these cells Flyable | Passable. That states what they really are, cells that can be both walked and flown over, and it is what the consumers now test for. I don't want to add a new dedicated marker flag, because the other changes are dropping special-purpose flags in favour of movement flags. Keeping Horizontal alongside would also break the exact-match chasm pattern.

One caution is that the second layout now has many cells with both flags. The anchor loops in the dungeon builders pick whichever matching cell they land on, so I probably need to check that the first or last hit is still a sensible anchor there. Cells left as only Flyable or only Passable won't match, which is intended. A test should generate each layout and assert that these positions hold exactly Flyable | Passable. It should also check that no cell still carries Horizontal, and that the anchor search finds a cell in each case.